Saving the brake and weight curve data fails whenever any of the eight recorded curves holds fewer than MAX_Lenth samples. This happens, for example, when a test ends early or one wheel channel records fewer points. The save throws an out-of-range error and no file is written, so the whole test record is lost. The save should write whatever samples each curve actually has and still produce the file.

The save routine loops i from 0 up to MAX_Lenth and appends each sample plus a comma to eight strings: LF, RF, LB and RB brake course, and the same four for weight course. It indexes all eight pb_*CourseData collections with the same i and never checks how many items each one holds. If any collection is shorter than MAX_Lenth, indexing past its end throws. The indexing uses [i] and the bound check will use .Count, so these are probably List-like collections, and that is most likely the failure users see.

The simplest fix that keeps the format is to guard each append with a check that i is below that collection's Count. Each string then holds only the samples that exist, and each non-empty one still ends with a comma. The loop stays bounded by MAX_Lenth, so no curve ever writes more than MAX_Lenth values. I could instead loop separately over each collection's Count, but that drops the MAX_Lenth cap and changes the structure more than needed. The per-line guard keeps the cap and the existing trailing-comma shape.

One edge case is an empty collection. Its string is never assigned and stays null, where before the save would have thrown. I still need to check how a null value is written to the file and read back. Whoever parses these strings later should also handle curves of different lengths. A test should save with mixed-length and empty collections and confirm the file is written. It should also confirm that each key contains exactly min(Count, MAX_Lenth) comma-terminated values.